The map code uses short, cryptic local names such as iobj, al, tg, ge, eggpref, i and f. They hide what each value is and make spawn and instantiation logic harder to follow and review. Rename these locals to descriptive names across the affected map and game-logic files, with no change in behavior.

In this method the code loads a prefab by path, with ".prefab" stripped off, and instantiates it at pos and rot. It takes the ActiveThing component, attaches a NetworkInterpolator, assigns the id, and marks it IsContolledExternaly if it is a LivingEntity. Then it stores it in _things and ActiveThings and returns it. The names iobj and al say nothing about the values, so I rename them to thing and entity. The same naming pass covers the other files: tg becomes food for the FoodGenerator, ge becomes entity and eggpref becomes egg in Spawn, the loop variables named i become probe, arg and particles, and the float parameters named f become delay and value.

This is a pure rename, so the logic does not change. I rename only locals and parameters, never fields or public members. That means no callers need updating. The misspelled IsContolledExternaly property stays as it is, because renaming it would reach other files. In OnEnable an int loop variable i is still used in the later for-loop, so I rename only the foreach variable there. Existing tests should still pass, and the project should compile without errors.